The effect-instance code for highlight, positioning-blend and positioning-intersect effects calls three helpers with meaningless names: `vdn`, `vdy` and `ujy`. Readers cannot tell what they do without digging into them. The comments make this worse. One says slot 4 must use `vdn` rather than `TextureParameter`, and others say accessors "call ujy" first, but neither explains what those calls are. I want these helpers to read as clearly as `FloatParameter` and `TextureParameter` do, with every call site and comment updated to match. Behaviour must stay exactly the same.

Today the accessors in this file mix readable helpers with opaque ones. `FloatParameter`, `TextureParameter`, `ParameterTable`, `IsParameterSet` and `ReadInt32` say what they do. Next to them sit `vdn`, `vdy` and `ujy`. `vdn` gets and sets the highlight effect's slot 4, which holds an `OGS.ex*` dimensions value. `vdy` gets and sets the positioning-intersect colours as `OGS.ey*`. `ujy` takes an `EffectInstance*` and returns the effect, which callers cast to `PositioningIntersectEffect*` so they can read slot numbers at offsets 200 through 244. The comment above the slot 4 branch warns that it must use `vdn` and not `TextureParameter`, yet the name gives no hint why.

From their uses, `vdn` and `vdy` are the two-component and four-component counterparts of `FloatParameter`. Each has a two-argument getter overload and a three-argument setter overload over a parameter table and a slot. `ujy` is the instance-to-effect lookup. I'll name them `Vector2Parameter`, `Vector4Parameter` and `GetEffect`. The first two follow the existing `FloatParameter`/`TextureParameter` pattern, so a reader scanning a Run method can see which value type moves between tables. I could just expand the comments and keep the short names. That would leave every call site as opaque as before, and the slot 4 comment already shows that explanation alone does not help much. The vector names are a little tentative because the layout of `OGS.ex` and `OGS.ey` is not confirmed here. The dimension and colour roles are consistent with two and four components, but I should check the struct sizes before settling on those names.

In the positioning-blend code, `ujy` is called and its result thrown away before slots 8 and 9 are read or written. This happens both in Run and in the four scale-intensity accessors. I'll keep those calls exactly where they are and only rename them. Whether the lookup has a side effect that matters still needs a look, and dropping the calls would be a behaviour change that does not belong in a rename. The doc comment there says these accessors call the lookup "as Run does". It has to name `GetEffect` so it still agrees with the code. The same applies to the PositioningIntersect comments that describe the slot number as read from "the effect that ujy returns".

Outside this file, the declarations of these three helpers must be renamed, and so must every other caller across `Module1`'s partial files. A missed caller will fail to compile rather than misbehave, which helps. I also need to confirm that no member called `GetEffect`, `Vector2Parameter` or `Vector4Parameter` already exists in `Module1`. Another method with the same signature would clash. Nearby files are getting the same treatment, for example `tww` becomes `DestroyCameraParameters` and `teo` becomes `ARenderNode_TestFlag`. This work fits that pass.

Edge cases are few because no logic moves. All the slot constants and offsets stay as they are: slot 4 with offset 216, slots 8 and 9 with offsets 220 and 224, and the paired offsets 200/248 through 244/292. The odd ordering in the intersect Run method is kept too, where 228 comes before 224 and 244 before 240. Both overloads of each vector helper must be renamed together so getters and setters stay paired.

For tests, the build is the main check. Beyond that, I'd round-trip values through the accessors. Set and get the highlight dimensions on slot 4. Set and get intersect colour and colour2 through the slots read at offsets 208 and 212. Set and get blend scale intensities on slots 8 and 9. Then run each Run method and check that the values land at the expected target offsets in the destination table.